When a refresh on this screen fails, the app crashes. The failure is rethrown out of an async void command, so nothing catches it. A failed refresh should instead show the usual connection-failure message, leave the screen usable and keep the app running.

Today the refresh command runs as an async lambda. Once the busy flags, the cache write and the analytics have run, it rethrows any captured exception through ExceptionDispatchInfo so the original stack trace is kept. The command is async void, so the rethrow has no awaiting caller and reaches the unhandled-exception path, which ends the app. Keeping the stack trace does not help when the result is a crash. I will keep the ordering, so the exception is still dealt with only after the cleanup has run. In place of the rethrow I will resolve PredefinedResults.FailedToConnect as a failure, and then the System.Runtime.ExceptionServices import is no longer needed.

The sign-out command has the same async-void exposure and gets the same treatment, while the cancellable loader already swallows its exception and the file picker is async Task, and both are made to show a failure when they catch one. The loader should show the failure only when IsCancelled is false. A test should check that a refresh that throws shows the connection-failure result, clears the busy flags, still writes the cache, and does not bring the app down.